The trigger test suite has no coverage of the JXZLHT contract rule where turning month rent billing (YZJF) off should clear its counting method (YZTJFS). Without such a test, a regression could leave a stale counting method on contracts that no longer bill monthly. Add a test for that rule.

The test method already opens modules one after another and checks one trigger behaviour each. The GEPSJXZJDefaultValueTrigger check comes right before the point where I want to add a case, and the CLLB clear-data check comes right after it. Nothing in the suite checks the YZJF/YZTJFS sync on JXZLHT, so I'll put a short block between those two that follows the same pattern. It reassigns LFrame via Open("MODULE.JXZLHT") and gets a record from NewBill.

The sequence matters. First I set YZJF to true, so a counting method is allowed. Then I set YZTJFS to 2 and switch YZJF to false. The assertion is that YZTJFS reads as null afterwards, which pins down that the trigger reacts to the field change itself and not only on save. I'm not asserting the reverse direction, where switching YZJF back on restores a value, because the rule only promises a clear. No production code changes here. Reassigning LFrame before the CLKFPDD block probably doesn't matter, because that block likely opens its own frame, but I should confirm that.